When a sale is saved, no information slip is printed. The register should print one automatically right after each receipt is written. Saving with no lines in the sale, including an empty return, should do nothing, because an empty sale is not a receipt.

Today kaydet goes straight through. It takes the return flag from iadecek, creates a new reference with Guid.NewGuid, reads the day's receipts with fislerioku and adds the sale. It then writes dataset1 to fisdosyasi(Now), copies netlabel2 into sonfistutari and starts a new sale. It never checks whether the current slot, satdataset1.Tables(satvalue), has any rows. So an empty sale or empty return would still become a receipt with a number. Nothing prints after the save either.

I'll return early when the current slot has no rows, before anything else runs. That way no reference is created and no file is written. After the WriteXml succeeds, I'll call the slip printer with the same ref, so it can find this receipt in the file it has just written. The call must come after the write, not before. The printing routine still needs a look. Tests should check two things. First, saving an empty slot adds no receipt and prints nothing. Second, a normal save leaves a page in the Print folder for that receipt.